The cache's lookup and Clear touch the shared dictionary without the lock that background refreshes hold when writing it. Concurrent reads or a clear during a refresh can corrupt the dictionary or throw. All dictionary access should be synchronized so the cache behaves correctly under concurrency.

Right now GetAndCacheNew calls _dictionary.TryGetValue outside any lock, and Clear calls _dictionary.Clear() directly, while background refreshes write to the same dictionary inside lock (_lock). The comments even admit this. If the dictionary is a plain Dictionary, which is probably why the writes are locked at all, a read that overlaps a write can throw or return bad results, and a clear during an insert can leave it broken. The fix is to take the same _lock for the lookup and for Clear. I keep the locked section to just the TryGetValue, copying the result into local hit and cached variables, so that logging and the rest of the hit path run outside the lock. I'm not switching to ConcurrentDictionary, because that would mean reworking the existing locked write paths.

Clear still can't stop a refresh already in flight from adding its result back afterwards. That is documented behaviour, so I only update the doc comment. A test should run many concurrent GetAndCacheNew calls alongside refreshes and Clear, and assert that nothing throws and that values come back consistent.